When the loading screen finishes, its percentage label can briefly read more than 100 %, because the last step pushes progress past 1 before the window closes. The label should top out at exactly 100 %, with the same loading length and closing behaviour.

Each update adds 0.01587f to sliderProgress and writes it to both the progress slider and percentageLabel as (int)(sliderProgress * 100) followed by " %". The window is only hidden and isdone set once sliderProgress > 1, strictly greater. So the update that closes the window has already written a value above 1 to the label. Depending on where progress starts, probably 0, the label briefly shows something like "101 %". The comment claims the label can "show 100 %" first, which the step size does not guarantee.

I'll clamp only what the label displays with Mathf.Min(sliderProgress, 1). I can't clamp sliderProgress itself, because the strict > 1 test would then never pass and the window would never close. Switching the test to >= 1 would change when loading ends. The slider still gets the raw value, which NGUI probably clamps, but that needs a look. I'll reword the comment to match. A test should run loading to the end and check that the label reads "100 %" and progress_Window is inactive.